The Notify data handler no longer builds against the current Android project. After a notification is sent it calls a fragment-based summary loader on the home activity, and that loader is gone. It builds staff lists with a staff type that no longer fits. It asks for the summary student list without the user's GUID. Bring it back in line so the project compiles and the send-then-summary flow works again.

Right now NotifyItemDataHandler casts its activity to HomeActivity and calls LoadSummary_From_Fragment to show the summary after a send. The summary now belongs in NotifySummaryActivity. Since I already hold the HomeActivity reference, the simplest fix is to launch that activity through ah.StartActivity with the type. I'll keep the cast. It probably still matters for the other HomeActivity calls in this class, but that needs a look. When I build the send-to staff list from staffListDetails[0].StaffListItems, each entry is a StaffDetails with IsSelected set to true. I'll switch those to StaffWithSelection and keep the same StaffId, FullName and IsSelected values, so the list carries the selection flag the consumer now expects. I still need to check the method or adapter that receives sd. GetStudentListForSummary now takes a third argument, and I'll pass UserDetails.Instance.GetUserGuid().

The helper types belong elsewhere: the Reusables lists and adapters, and the Constants, Variables and AppConstants aliases over BaseActivity keys. Some other screens also drop stale using directives for CallHome and DailyAttendance. Here I'll only add a small _listType enum with FAV = 1, presumably for telling the favorites list apart. A test should show that a successful send starts NotifySummaryActivity, that every staff entry arrives with IsSelected true, and that the summary request includes the user GUID.